The image-window control raises its many events with the null-conditional invoke form, which is probably not accepted by the older C# compiler this project still has to build with. The control, its mouse handling and its ASR500 paths should compile there without losing anything at runtime. Each event (live start, clear, save, play status, record status, errors, monitor-info checks, mouse clicks, wheel, popup menu and so on) must still fire exactly when it does today. Raising an event that has no subscriber must still do nothing and must not throw.

Every place in this class that notifies listeners uses `X?.Invoke(this, args)`. That covers evPlayLive when ASR500 live starts, MyPlayStatusConfirm from the confirm timer, evClearImage, evSaveImage while asrLive is set, MyUserViewImageRefresh and MyUserViewPlayStatus inside the dispatched callback, MyUserRecordStates, MyOnError after building the error object, evCheckMonitorInfoRegisterd, evMonitorInfoUpdate and evPlayControl. The same form shows up in the partner files for mouse, wheel, popup-menu, mute, info-bar and stop-live events. Each call relies on the operator to skip the invoke when there are no subscribers.

The null-conditional operator came with C# 6. The project probably still has to build on a toolchain that predates it, so these lines are what stop compilation. The runtime behaviour is not wrong. Only the syntax is the problem, so I want every rewrite to read the same way and add no new logic.

I'm replacing each call with `if (X != null) X(this, args);`, keeping the arguments exactly as they are now. Any side effects in them stay where they were: `player.Status` is read in the confirm tick, `new EventArgsString(path)` is built for saves, and OnStatusArgs wraps the status from AsrPlayStatus. They are still only evaluated once there is a subscriber, as with `?.`. Three subscriptions in the other files are expression-bodied lambdas: the asrPanel MouseWheel handler, bgw.RunWorkerCompleted and the popup MenuItem click. An `if` statement can't sit in an expression body, so those become statement lambdas with braces. I also looked at copying the delegate into a local before the check. That is closer to what `?.` guarantees, because `?.` reads the field once, while the plain check reads it twice. I'm keeping the plain one-line form because it stays readable across dozens of call sites. Even so, I still need to check on which threads these events are subscribed and unsubscribed. If a handler can be removed from another thread between the check and the call, that spot should use a local copy.

The order of work inside each method has to stay the same. In the ASR500 live branch, asrLive and the host visibility are set before evPlayLive fires, and MPEG_ERR_OK is still returned afterwards. In the wrap-up method, evPlayControl still fires after asrLive is cleared and the host collapsed. IsASR500Visible and AsrPlayStatus depend on their events being raised synchronously, because the subscriber writes ASR500MulitLiveMonitorInfoRegisterd or ASR500PlayStatus before the method reads it. If nobody subscribes, those fields keep whatever value they had, as they do today.

Other C# 6 features may be spread through the same project: string interpolation, nameof, auto-property initializers or expression-bodied members. They would fail the older compiler in the same way, so the remaining files need a look beyond these event raises. The project's language-version setting also needs checking, so that the older compiler is what the build actually uses.

The main check is that the project compiles with the older compiler. Beyond that, a test should pin down three things. First, each event still reaches a subscribed handler with the same sender and arguments, for example MyOnError receiving the FUNC_ERROR object with the monitor window number. Second, calling IsASR500Visible, the save path while asrLive is set, or the confirm timer tick with no subscribers does not throw. Third, IsASR500Visible returns the flag value that a handler sets during the event.